The page max-height operation on a schedule table lets you set a height at an index, but there is no way through its interface to read a height back, to ask how many heights there are, or to find where a particular height sits. Callers working with a table's per-page height limits cannot inspect or look up existing values. The interface's read and lookup members need working implementations in the wrapper so that the height list can be used like the other list-style operations.

Right now the class that implements IScheduleTablePageMaxHeightOperation only forwards SetAt to a native call. The interface's reading side, which is GetAt, GetCount and IndexOf, has nothing behind it. The native entry points probably already exist on Module1 as AecDbScheduleTable_ScheduleTablePageMaxHeightOperation_GetAt and _GetCount, so I just need to wire them up. I will follow the pattern used elsewhere. There is an unsafe internal virtual method that calls Module1 with GetImpObj(), keeps this alive with GC.KeepAlive until the native call has returned, and is paired with an explicit interface implementation that forwards to it.

For IndexOf I expect there is no matching native lookup, so I will build it in managed code. It scans from 0 while the index is below GetCount(), compares each GetAt(i) with the value, returns the first match, and returns -1 when nothing matches. Because doubles are compared with exact ==, a height only matches if it is numerically equal, so 0.0 and -0.0 match each other. NaN therefore never matches, which is fine for a lookup like this. GetCount() is called again on every loop pass. That costs a native call each time, but the lists are small. The unused Interop, Geometry and Aec.Interop usings can also go.

A test should set a few heights, then check that GetCount matches and that GetAt returns each one. It should also check that IndexOf returns the first index when there are duplicates, and -1 for a value that is missing and for an empty list.